The comments above the test methods begin with labels such as "J1:" and "J2:". These labels point at nothing a reader can look up, so they only add noise. Drop them from every test description and keep the description text itself unchanged.

In BattleTests, the comment over SingleWaveIsWonRecordedAndReported starts with "J1:" and the one over AdventureRunsThreeWavesOrEndsWhenTheLeftFalls starts with "J2:". The same pattern runs through the other test classes: TweenTests uses J21 and J22, MallTests J3 to J6, and UnionTests J7 to J14, with some numbers repeated across several tests. Nothing in the code uses these labels, and the tests are already identified by their method names. I am removing the prefix and capitalising the first word so each comment reads as a plain sentence.

I am not renumbering the labels or moving them into test traits, because there is probably nothing for them to refer to, and keeping them would only mean maintaining an index nobody reads. Only comments change, so test behaviour stays the same and no new test is needed. I still need to check that no test in the other classes keeps a leftover "J" label.